The project has several copies of the "run SQL with ? placeholders" helpers that behave differently. Some turn a null value into a database NULL, others fail on it. We want one shared pair of helpers used everywhere, and null arguments should simply store or compare as NULL.

The query helper and the command helper in this file, probably the ones callers reach as inicia_parametros and ejecuta_parametros, pass each element of m_valores straight to AddWithValue. A C# null leaves the OleDb parameter without a value. The provider then reports it as missing and the call fails. The other copies differ. iniciaparametros and ejecutaparametros already map null to DBNull.Value, while consulta and ejecutacomando do not. I want to drop those duplicates and send their callers, such as elimina_registroanterior, agregaclave and the payment form, to this pair. Before I do, this pair has to accept nulls, or callers that relied on the tolerant copies would break.

The fix is to use m_valor ?? DBNull.Value in both loops. I prefer this to making every caller pass DBNull itself. Callers that already pass DBNull.Value, as GuardarPago does, behave the same. Apart from this fix, callers of the removed helpers still need a look. A test should pass a null into a nullable column through the command helper, expect true and a stored NULL, and check that the query helper returns a table rather than null for a null argument.